When an image is requested through GetTexture with a null callback, only to hold a reference, the loop that notifies waiting requesters calls that null callback. This fails, and callbacks queued after it never run. Requests without a callback should be allowed, and every other requester should still be notified when the image finishes loading.

When a texture finishes loading, ImageManager calls LoadingComplete with the texture name, the texture and DelegatesToCall.Count. It then invokes every entry in DelegatesToCall with the name and texture. A caller that passes null to GetTexture still gets queued, probably so its reference is counted. Invoking that null delegate throws, so any callbacks after it in the list are skipped, and those requesters never get their image.

I keep the null entry in the list, because it still stands for a reference and the count passed to LoadingComplete should include it. I only skip invoking it by checking for null before each call. Filtering nulls out when they are queued would change that count, so I avoid it. The test starts a clean scene and writes a small png into the save's Content folder. It adds a FileManager and resets ImageManager, requests the image with a null callback, then loads the same name through the existing Load helper. That pins down that a second requester's callback still fires after a callback-less request is queued.